Reading or writing a grid cell fails when a caller passes the column name in SQL bracket form, such as "[id]". The bracketed and the plain name should both resolve to the same column in GetRowValue and in the matching setter, because callers reuse the names from their queries.

Today GetRowValue takes ColumnName as given and checks View.Row.Table.Columns.Contains(ColumnName) on the bound DataRowView. A name like "[id]" is not a column of the DataTable, so that lookup misses. The setter, which assigns View.Row[ColumnName] = Value ?? DBNull.Value after the CurrentRow check, has the same problem. The fallback path after the Contains check probably fails or finds nothing for a bracketed name too, though I still need to look at it. Callers build these names the way they write SQL, so I would rather accept that form in one place than change every call site.

I'll normalise in both methods with ColumnName.Trim('[', ']') before the DataRowView check. That way the DataRowView branch and whatever comes after it both see the plain name. In the setter I normalise after the "no register selected" check, so that error stays the same. Trim only removes brackets at the ends. A name with brackets inside it stays as it is, and names with no brackets pass through unchanged. Tests should check that "[id]" and "id" return the same value, that the setter writes through a bracketed name, and that plain names behave exactly as before.